The menu tests leave several behaviours unchecked, and the scripted host is more lenient than the real game. Nothing shows that a General of Armies opening the rank menu sees the total-score bar, with the rank progress, next badge and bonus icons hidden. The promotion popup's badges are unchecked. A press can still grant products without going through the store. A tap sent right after a scene change may reach scripts that have not started. The Hitpoints_Counter in the waves battle is never exercised. I want tests that hold the game to what a player sees.

Today the `Active` helper treats the output of `show NAME` as a single record. It checks only whether the text starts with "NAME: active". That holds only while `show` prints one line for one object. I want to probe names like "Rank Progress bar", "Next Rank Badge" and "Bonus Icons", and the first line of the output is probably not always the object I mean. So I split the output on newlines and accept any line that starts with "NAME: active". Existing callers keep working, because a first-line match is still a match.

The rank test currently ends with `key escape` and `press New_Rank_Info ActualizeRank` and never looks at the popup. I want two facts about it. Right after escape, the "New Rank Info" popup shows no "(image):" line at all. After ActualizeRank, exactly one image line remains: the badgeTechnicalSergeant one. I compare the whole filtered sequence rather than using Contains. That catches a leftover badge from another rank staying visible next to the new one, which Contains would miss.

For the top rank I add a separate test. It starts with TotalScore 12000 and TotalDestroyed 90 and buys generalofarmies through the store, then loads Main_Menu and changes to the rank menu. The press must print no "Exception". After a short wait, "GOAS Bar" must read "totalScore: 12000 / 90". The three progress widgets must all be inactive. The Exception check matters because a player at the final rank probably has no next rank, and code that looks up the next badge could fail there.

On the market side, the shop's PurchaseSucces and the options menu's PurchaseSwitch are plain public methods, so `press` can call them directly. In the game they only run as a store callback. I have the host refuse those two method names with a message containing "refused" and point to `buy`. The test then asserts that additionalarmor, generalofarmies and Dogtags stay at (0, 0, 20), so I know the refusal left nothing half applied. That also means the new General of Armies test has to get its product through `BuyInShop`.

The missions test gains a timing case. I press ChangeMenu campaign, then Campaign_Mission_1, then `tap 1 2` in the same `Do`. Afterwards `across_kruh` must be "active at (1.00, 2.00)". If the tap arrived before the new scene's scripts ran Start, their setup would probably reset the circle and the tap would be lost. In Unity, Awake and Start run before any input, so the host has to start newly created objects before each command. After the check I reload Main_Menu and reopen missions so the rest of the test sees the state it expects. In the waves battle I also press `Hitpoints_Counter ChangeIcons` and assert that no Exception is printed.

Other parts go with this. The host needs the refusal and the start-before-input step. Other test files that called script methods directly, such as the music toggle test, switch to the real buttons. What these tests pin down is each outcome a player would see: exact popup image lines, the GOAS bar text, the inactive widgets, unchanged prefs after a refused press, and a tap landing at its coordinates in a freshly loaded scene.